When an ICMP time-exceeded message is read back from raw bytes, it comes out as a plain ICMP packet, so the expired datagram it quotes cannot be reached. It should parse like destination-unreachable does, exposing the quoted IPv4 header so tools like traceroute can match replies to probes.

The ICMP factory switches on the message type. Echo goes to IcmpEchoPacket.CreatePacket and DestinationUnreacheable goes to IcmpUnreacheablePacket.CreatePacket. Every other type, TimeToLiveExceeded included, falls through to new IcmpPacket(data, offset, len). A time-exceeded packet built inside the simulator may carry its payload, but once serialized and parsed again that payload is lost. The type-specific layout is never decoded, so nothing is left to identify which datagram expired.

I'll add a TimeToLiveExceeded case that hands off to a dedicated time-exceeded parser, modelled on the unreachable one, since both messages quote the offending datagram. That is cleaner than special-casing payload handling in the generic IcmpPacket path. The parser probably needs to skip the unused header word and expose the rest as a DataPacket in HigherLayerPacket; that layout still needs checking against the unreachable implementation.

The existing routing test already produces a time-exceeded reply. I'll extend it to serialize that reply with AppendBytes and reparse it through sim.CreatePacket as protocol 1. Then I'll decode the quoted bytes with IPv4Packet.CreatePacket and assert the original identification (99) and destination (10.0.3.10).